There is currently no way to find out which food subcategory an inventory product counts under, and no way to record or change that. Screens that work with inventory products need to read this link, including the subcategory and its food category, and to save it.

The inventory data service contract now declares two operations: one reads a product's food subcategory link by product ID, and one saves a link and returns its ID. The new FoodSubcategoryProduct model calls both through DataServicesFactory.GetInventoryDataservice(). The proxy class in Tormevo.ProxyService implements Model.IInventoryDataService, and every operation in it is a one-line pass-through to Service. Until this class implements the two new members, it will not compile against the interface.

I am following the existing pattern, as SaveInventoryTransferRequest does, and adding two forwarding functions with matching Implements clauses. I am not adding any logic in the proxy. The contract says the read returns Nothing when a product has no link, and that the save inserts when the ID is 0 and updates otherwise. The proxy should pass those results through unchanged. The service side and the generated Service reference probably still need to expose both operations. A test should check that a saved link comes back by product ID with its subcategory populated, and that an unlinked product returns Nothing.